WsRmtReqLinkAccountOut is missing properties for columns that its callers, such as DTO readers and search code, already use: the audit fields, EntryID, the header foreign key, the param fields and the response fields. The project doesn't build, or can't map those rows, until the class exposes them.

Right now WsRmtReqLinkAccountOut has the query-building helpers, such as the RowNext string built from UserEntryID, SessionID, WCF and RowNext. Nowhere in its partial definitions does it declare the row columns that other code reads or assigns. Those are the audit set (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef, SysRowVersion, EntryID), WsRmtReqLinkAccountHdrFK, RmtTransRef, the param1/param2 pairs with their descriptions, and the response fields (responseCode, responseDescription, responseId, status). The same gap probably exists in sibling Out and detail classes, which need matching declarations.

I'll declare them as plain auto-properties at the end of the class rather than add a base class for the audit fields. Several of these classes already have their own layout, so a base class risks clashing with members declared in other partial files. Types have to match how readers assign them. CreatedBy and UpdatedBy are nullable ints, the dates are nullable, SysRowVersion is a long and the FK is a non-nullable int. Before adding each property I should check that no other partial already declares it, because that would be a duplicate-member error. The mixed casing, with param2_Description beside param1_description, follows the column names and has to stay exact. A test should read a row through the DTO reader and check that every field is filled in.